When a classic-export run logs why a document's index data changed, the wizard side cannot represent those reasons. For example, a document whose archive file is missing gets no reason. The wizard's reason enumeration should carry these reasons so the error report can name them for each affected document.

The wizard's enum of change reasons currently ends at FundstelleNichtUebernommen. Its doc comment notes that the blank line does not restart numbering: DokumentInBereichMandantUebernommen is 22 and FundstelleNichtUebernommen is 30. The classic export logs further reasons: AkteFehlt, TeilakteFehlt, DokuZuordnungGeaendert, NeuesteRevisionNichtUebernommen and VORGANGSMAPPE_KENNUNG_VERLOREN. The wizard has no members for them. The export interface enum and the service contracts enum need the same five names. Serialization and mapping probably go by name or by position, so all three enums must agree on order.

I append the five values at the end rather than inserting them anywhere. That keeps the existing numeric values, including 30 for FundstelleNichtUebernommen, unchanged. I update the doc comment to say the classic-export reasons follow that member. VORGANGSMAPPE_KENNUNG_VERLOREN keeps its upper-case form so it matches the other enums. A test should delete one document's archive file, run a full migration, and check that the error report lists that document with AkteFehlt while the other document is still taken over.